The loading scene now ships with the coins gift and the store, but the economy tests cover neither. Nothing checks that collecting a ready gift pays coins only after its effect delay, that it then waits out its interval, or that a purchase counts only when the store confirms it and leaves the product owned. The offline-config test also adds a log handler and never removes it, so it keeps recording after that test finishes. I want these flows covered, booted the way the game boots, and each test cleaned up after itself.

The economy tests boot coins, remote config and purchases through Boot with Config() and Wallet(...), then advance time with PlayerLoop.Run. The offline test adds an anonymous lambda to Application.logMessageReceived. Because the lambda is anonymous, it cannot be removed, so it stays attached after the test. I will store it in a local Application.LogCallback, remove it right after the run, and then assert against the collected lines. The assertions stay as they are: the balance after earning 10, a line starting with "BI ERRORWWWLoad", and a null SavedJsonConfig.

For the gift I boot the same set the loading scene now builds: a NotificationsManager with an empty hourRanges list and a CoinsGiftController that holds a CoinsGiftModel and a notification text. The controller needs an ITextModel asset. I add a small GiftText ScriptableObject in the test namespace. The scene setup has its own private nested GiftText, so I can't reuse it, and the names don't clash. I give the model a range of 10 to 20, a giftSecondsInterval of 3600 and an actualEarnCoinsDelay of 1f, so the test stays short and the bounds are exact.

The gift test should pin down the order. Right after RequestCollectCoinsGiftMessage is dispatched, the balance is still 0. After running the loop for 1.1 seconds, just past the delay, the balance is somewhere in 10 to 20. I read the balance back rather than guessing the random roll. The first message the inbox sees is RequestPlayCoinsGiftEffectMessage, and its coins must equal what was credited. The second is the CoinsGiftStateChangedMessage instance. The model's GetTimeInSeconds should then be close to the full interval. I assert 3590 to 3600 so some elapsed time is allowed. A second collect request followed by another 1.1 seconds must leave the balance unchanged, because the gift is no longer ready. I subscribe the inbox as a global subscriber so I see every message in order. This probably relies on the gift starting out ready on a fresh boot, which I should check against the model.

For the store, I register an IAPModel with iapId "noads" before boot and add a GameIAP object, as the loading scene does. The test store answers unpaid by default. So a first Purchase("noads") must produce no IAPPurchasedMessage, and IsOwned must stay false. After the test store is told that the namespaced id is bought, a second Purchase must yield exactly one message with Id "noads", and the model must report owned. This pins down that ownership follows the store's answer and that the message carries the short id, not the namespaced one. Here I subscribe only to IAPPurchasedMessage, so other traffic cannot break Assert.Single.

The new tests need Zaltarex.Engagement for the gift types, Zaltarex.UI for ITextModel, and Zaltarex.Utils for MathsUtils.IntRange. I still need to check that World.Asset accepts the name/value pairs for private serialized fields the same way PlayerLoop.SetField does in the scene setup. I also need to check that the gift test's balance of 0 holds with Wallet(0), meaning no initial balance is set the way the scene's 100 is.

One fragility remains. The store state set by MarkBought and the IAP registration may be static. If so, another test in the same run could observe it, and I should confirm the fixture resets both between tests.